The delivery test class, which is meant to cover issue #8 (delivery runs, signing, exceptions, order tracking, door pickup and districts), also holds a test for adding a bank account through BankFrm, and its summary lists BankFrm as well. The bank screen is not part of the delivery work. The class and its summary should cover only the delivery screens, so the suite's layout matches the issues it tracks.

DeliveryTests currently ends with BankAccountIsAdded. That test opens BankFrm(0) and uses a Ui.On handler to type a serial-suffixed "工行" name into txtname and click btn_save. It then asserts that the dialog returns DialogResult.OK and that exactly one p_bank row has that bank_name. None of this touches delivery, signing or districts. The class summary names BankFrm next to the issue #8 screens only because this test lives here. I am taking the test out and cutting "and BankFrm" from the summary, so the comment lists exactly the forms the class drives.

The alternative is to keep the test and just widen the summary. That would keep an unrelated screen tied to the delivery fixture's setup and teardown, so I prefer removing it. Bank coverage probably belongs with whatever issue covers the finance screens. Whether that coverage exists or is planned still needs a look, so I don't silently lose it.

The helpers section and the static serial counter stay, since the remaining tests probably still use Value and serial. That is worth confirming so nothing is left unused. No new assertion is needed here. What matters is that the remaining delivery tests still build and pass on a fresh catalog without this test.